Accessing an image through its composite (the "DEV1:" path) reports pixel data (tag 0x7FE00010) even when the object has none. The attribute list and the has-attribute check should report pixel data only when there is real frame content, so consumers aren't misled into expecting pixels.

In both the tag-enumeration path and the single-attribute check, the code looks up the object type definition from piimDicomDictionary. If that definition declares tagRoid (the pixel data tag), the code reports it: it is added to attributeTags, or hasAttribute is set. The test is purely schema-based. An image type always permits pixel data, so a header-only object still advertises 0x7FE00010, and the composite access prints it. I'll require MultiFrameUtils.GetFrameSize(this) > 0 in addition to the dictionary check.

I'll put the same condition in both places, so that enumeration and the has-attribute query stay consistent. I still need to check that GetFrameSize on an object with no pixels returns zero and does not throw. The tests should pin down both sides. Access through the "DEV1:" composite must not print 0x7FE00010. The DaiStar2 image that really carries pixels must still show 0x7FE00010, so the filter does not hide real data.